Under Mono, when the Detail page is shown again for the next aircraft, the rows of its lists cover the column headers. Users then cannot see the headers or click them to sort. Each list should draw correctly every time it appears.

The Detail page is taken away and added back when the next aircraft is opened. Mono does not lay out its ListViews again after that, so the rows are drawn from the top and hide the column headers. This affects all of the detail lists: AirframeDetailListView, the engine, prop and APU lists, and QuickDueListView. It also breaks header clicks, since the click probably lands on a row. I don't want to hook the tab re-add code in each place. Instead I'll handle VisibleChanged on all eleven lists in one handler. When the list becomes visible, a BeginUpdate/EndUpdate pair makes Mono lay it out again without touching its items. When it becomes hidden, the handler does nothing.

The existing test raises OnColumnClick directly, so it would miss this bug. The test should save and reopen N37TS and show the Prop1 section. It should then click the Item column's header with a real mouse click through xdotool at its on-screen point, and check that sorting happens. Reopening also writes user settings. The test harness should therefore point the local and roaming user.config files at a temp directory that belongs to the test process.